The `AnalizSekmesi` analysis tab colours every chart series from a shared palette field named `bjv`. The name says nothing about what the field holds, so anyone reading the plotting code has to look it up to see that it is the series colour palette. Give the palette a descriptive name that fits the file's Turkish naming. Every chart must keep exactly the colours it has today.

Each plotting routine in `AnalizSekmesi` picks a series colour by indexing into `bjv`. Displacement, moment and shear take fixed slots 0, 1 and 2. The p-y curves cycle through it with `egriSayisi++ % bjv.Length`. The comments in this file also refer to `bjv` by name. The name is unclear and tells a reader nothing. Because `AnalizSekmesi` is a partial class spread over several files, the uses are scattered, which makes the poor name worse. I'm renaming it to `seriRenkleri` ("series colours"), which matches the Turkish identifiers around it such as `egriTuvali` and `Seri`.

This is a pure rename. Every index and the modulo cycling stay exactly as they are, so each curve keeps its colour. The declaration lives in another part of the partial class, and it has to change along with every use in every partial file, or the build breaks. Any other references to it still need a search. The comments that mention `bjv` get the new name too, so they stay accurate. No behaviour changes, so a test only needs to confirm the project compiles. A check that the series colours match the old slots would also be useful.